The recruiting project chart extension on the hiring summary form does not build against the form it extends. It reads the category and date-filter selections through control names the form does not expose. Its chain-of-command wrapper for fillPrevYearTmpTableDirect calls stack-tracking and helper methods under names that do not match what the form base and the helper class provide. The short table names HcmWorker, HRMRecruitingTable and HcmJob may also bind to the wrong thing inside the forms namespace. The code should compile and fill the chart exactly as intended, with no change in behaviour.

The method builds a cross-company query over HRMRecruitingTable. It counts records through the RecId field id held in RecIdFieldId. Depending on the category selection it joins OMOperatingUnit for department, HcmJob for job, or HcmWorker plus DirPartyTable for hiring manager and recruiter. For recruitment type it groups on MPRecruitmentType, looked up by name. It then adds either a start-and-end date range pair or a single RequisitionApprovalDate range. Last, it walks the QueryRun results and writes a category caption into chartTable, falling back to labels when names are blank. None of that logic is wrong. The trouble is that several names it depends on do not resolve.

The first problem is the control names. Every branch reads filterTypeComboBox.selection(), and the date branch reads filterDateComboBox.selection(). The form's controls are named CategoryComboBoxControl and FilterDateControl. In the sibling chart code the same category check also reads an unclear name, bny, and the value check reads bnx. Those are being pointed at CategoryComboBoxControl and ChartValuesControl, so I want one consistent set of control references across all the chart methods. The second problem is the wrapper at the bottom. It calls getCocExecutionStack, releaseCocExecutionStack and RALRANORHiringSummaryRecruitProjChartCoCHelper.invokeFillPrevYearTmpTableDirect. The other wrappers on this form are moving to getCallStackDepthCounter and removeCallStackDepthCounter. Their helper calls are also moving from the unclear dup and duq to helper methods named after the wrapped method. So fillPrevYearTmpTableDirect should follow the same pattern.

The third problem is the short table names. Inside Dynamics.AX.Application.Forms, HcmWorker, HRMRecruitingTable and HcmJob probably collide with same-named members or types nearer in scope, most likely the form's data sources. A static field id like HRMRecruitingTable.__k_Department_ID or a generic argument to asTableBuffer could then bind wrongly or fail to bind. I could add a using alias or rename the local variables. But fully qualifying with Dynamics.AX.Application is explicit at each use, and the other changed files do the same thing, so the code stays uniform. I'll qualify every use of these three names: the declarations, the constructors, the field-id constants, the data source ids and the asTableBuffer generic arguments. DirPartyTable and OMOperatingUnit are left as they are. They are probably unambiguous here, but that is worth confirming if the build still complains.

Behaviour must stay the same. The wrapper still pushes on entry and pops in finally, and it releases the counter only when the count drops to zero or below. That keeps nested or re-entrant calls from tearing down the outer frame's counter. All the join settings stay as they are: the field ids, the firstOnly on the operating unit join, the One2One fetch mode and inner joins, and the date range expressions built with strfmt. The label fallbacks keep the same label ids. The qualification and renames should not touch any branch condition beyond the control name it reads.

Other code has to line up too. The helper class must actually expose fillPrevYearTmpTableDirect with this signature. The form base must provide getCallStackDepthCounter returning a Stack<int>, and removeCallStackDepthCounter. Any remaining reference to the old control names, in this file or elsewhere in the form's extensions, needs to go as well, or the build will keep failing.

For tests, I want each category selection checked: department, job, hiring manager, recruiter and recruitment type should each produce the expected joins and fill chartTable.Category, including the fallback captions for blank names. Both date modes should be checked to confirm which ranges apply. A nested call of fillPrevYearTmpTableDirect should confirm that the depth counter is removed only after the outermost call returns.